The status bar's character count is wrong when the text uses plain LF line breaks instead of CR LF, as happens with some opened files or on some runtimes. Line breaks should never count as characters. Separately, the menu bar probably fails to size itself to its items.

Today the status bar handler takes `textBox1.Lines.Length` as the line count and works out the character count as `TextLength - ((linee * 2) - 2)`. That assumes every break is exactly two characters, CR LF. With LF-only text, each break is one character, so the formula subtracts too much. For example, "ab\ncd" has TextLength 5 and 2 lines, giving 3 instead of 4. Rather than guess the width of each break, I can count only the characters that belong to lines: `string.Concat(textBox1.Lines).Length`. Splitting into lines already drops the separators, whatever kind they are. I keep the existing `linee == 0` branch, because `Lines` is empty for empty text, and I reword its comment, since the old "would report 2" reasoning no longer applies.

In the designer code, `menuStrip1.AutoSize` is false, which probably leaves the strip at a fixed size and can clip items. The new menu-driven tests need them reachable, so I switch it to true. Tests should pin the count for "ab\r\ncd" and "ab\ncd" (both 4 characters, 2 lines) and for empty text (1 line, 0 characters).